Several handlers in the menu script name their parameter `temp`. These are aboutUsDialoug, settingsDialoug, StoreDialoug and changeQuality_Settings. The name says nothing about what the caller passes. Someone wiring these up as button callbacks has to read the body to learn that the bool means "show the dialog" and the int picks a quality level. The parameters should have names that say what they mean. Behavior, signatures as seen by callers, and button bindings must stay the same.

Today each dialog method takes a bool called `temp`. It plays the button click sound when a SoundManager_Script instance exists. Then it activates the dialog if `temp` is true and deactivates it if `temp` is false. changeQuality_Settings switches on an int `temp` and sets the matching QualitySettings level. The logic is fine. The problem is only readability. I'll rename the bools to `open` and the int to `quality`, which is what they represent. I could also collapse the true/false branches into a single SetActive(open) call. I'm holding off on that so this stays a pure rename with no chance of a behavior change. A parameter name in C# isn't part of the method's signature for overload or binding purposes, so any button OnClick entries in the editor that point at these methods should still resolve.

The gameplay script has the same `temp` habit in initializeObjective_Text and showSecondaryObjectives. There it indexes a level's secObjective array, so I'll rename it to `index` there as well and keep the note that it must stay inside the array's bounds. Callers that pass arguments by name would break, so I should search for any named-argument calls before finishing. Nothing here needs a new test. A quick check that the about, settings and store dialogs still open and close, and that the quality buttons still apply their levels, should be enough.